Signing a batch of pending documents with a certificate does not work today. The batch endpoints for it stay compiled out because the service behind them was never written. The request and argument models it would use are also empty. As a result, a signer cannot do any of these: start a certificate batch over chosen actions, over a document list or from a public batch ticket; fetch the prepared hashes; send back signatures to complete the batch; or read what a certificate or electronic signature batch was created with. This is needed so certificate signing, including signing through a CSC provider, works in bulk like electronic signing.

The service already covers restoration batches and electronic signature batches. It creates electronic signature batches over a user's pending actions, stores their arguments through jsonService and exposes read helpers such as readResultsAsync. The controller's certificate endpoints sit behind CERTIFICATE_BATCH: create, arguments, complete and prepared-documents. The electronic arguments endpoint sits behind BATCH_ARGUMENTS_MODEL. They are fenced off because nothing in the service writes these batches. CompleteBatchSignaturesRequest, SignatureBatchArgumentsModel, ElectronicSignatureBatchArgumentsModel and BatchDocumentList have no members. The job side is already described by SignatureBatchArguments, which BatchSignatureJob reads. So the missing piece is the writer that fills those arguments and drives the batch status between the job's steps.

I want one private creation path that both the signed-in form and the public form use. The signed-in form takes explicit documents or, with UseDocumentListParams, resolves them from the list. The public form decodes the batch ticket with flowActionTicketProvider.DecodeBatchAsync, loads the ticket's user and takes the ticket's flow actions. For each distinct document, the shared path loads the document and finds the requested flow action, throwing FlowActionNotFound if it is missing. It then calls flowActionService.ValidateIsPendingForUser. Only after that does it persist a SignatureBatch with status Created, storing the documents, certificate, time zone offset, the public flag and the optional CSC provider/credential in the arguments blob. Last, it enqueues IBatchSignatureJob.InitializeBatchAsync. I keep everything in the arguments blob rather than adding columns, because the job already reads it from there. For the same reason I add a Csc property to SignatureBatchArguments.

For list parameters, I reuse documentUserRepository.SelectTopNByDocumentListParamsAsync, capped by BatchesConfig.MaxDocumentsInBatch. I then keep rows that are pending and have a signer or sign-rule id, deduplicate by document, and take at most the configured maximum. Each surviving row gives a document id and the signer or sign-rule id as the flow action. Deduplicating happens after the top-N query, so a list can yield fewer documents than the cap, which is acceptable. Creation validates each action again anyway, so a stale row fails there rather than slipping through.

Completion reads the stored arguments and copies the returned signatures (document, signature, token) into them. It builds the evidences through documentService.GetSignatureEvidencesModelAsync with the caller's IP and the batch's agent, using the flow action of the batch's first document. It also records the notification choice. It writes the arguments back, moves the status to Initialized (the state the completion step works from) and enqueues CompleteBatchAsync. GetBatchToSignHashesAsync simply reads the ToSignHashes results the start step stored. It returns nothing before the start step has run.

Several other pieces change alongside this. The service needs DocumentUserRepository and IOptions<BatchesConfig> injected. The model classes get their properties. BatchDocumentList gets a document id and flow action id. The controller fences come out. ResolveGroupLinkBatchTicketAsync gains a forceGenerate flag. This is because a certificate batch signs everything with a certificate, so the digital-signature-required rejection should not block generating its ticket. Both GetArgumentsModelAsync overloads are thin projections: the certificate one returns documents plus Csc, the electronic one maps its documents to DocumentFlowActionModel.

Tests should cover several cases. Duplicate document ids collapse to one entry. An unknown flow action throws FlowActionNotFound. A non-pending action is rejected and no batch is saved. List resolution respects MaxDocumentsInBatch and skips rows without a signer or sign rule. The public form attributes the batch to the ticket's user and marks it public. Completion stores the signatures, evidences and notification flag, sets status Initialized and enqueues the completion job. The arguments endpoint echoes back the CSC provider and credential given at creation.